GetHeaderValue and MimeUtil.ExtensionForSubType keep their lazily built name-to-case tables in shared static fields called ControlTable, ClassTable and ServiceTable. These names say nothing about what the tables hold, so it is easy to mix up which table serves which lookup. The tables should carry names that say what they map, for header parsing, header defaults and subtype extensions, with no change to what any lookup returns.

Today GetHeaderValue checks whether ObjectCaches.ControlTable is null. If it is, it builds one Hashtable for headers that are present, mapping names such as "content-id", "reply-to", "subject" and "date" to switch cases, and stores it there. Inside the same branch it builds ObjectCaches.ClassTable, if that is null, for headers that are missing. ExtensionForSubType does the same with ObjectCaches.ServiceTable, mapping subtypes like "plain" or "rfc822" to extensions. The field names look like cached objects or COM registries, not lookup tables, so nothing tells a reader that ClassTable means header defaults. I plan to move the three tables into a small internal class of statics named for their job: HeaderParsers, HeaderDefaults and SubTypeExtensions. Renaming them inside ObjectCaches would help less, because that class name still suggests an object cache. Since ObjectCaches probably has other members, I need to check what else it holds before deciding whether it can go.

This is a rename only. The table contents, capacities and load factors stay the same. So do the lazy build order (the defaults table is still built only inside the parsers' null branch), the switch cases and the null returns. While I am in these files I also want to fix other misleading names nearby, such as the ErrorCodes constants that are really COM command and HRESULT values. Every reader of the old fields has to be updated. Tests should confirm that present headers still parse, missing ones still give their defaults, a generated content-id is reused, and ExtensionForSubType still returns ".txt" for "plain".